Several hotfix replacement methods use generic local names like `component`, `num`, `flag` and `obj`, which hide what each value holds. In the carnival item refresh, rename the `HotfixItem` local to say what it is. Behaviour must stay exactly the same.

In `Refresh(ActivityCarnivalItem item)` the local `component` holds the item's `HotfixItem`. If it is present, the method calls `RefreshFront(item)` on its panel cast to `ActivityCarnivalItemExtend`. Then it invokes `__Hotfix_Refresh`, and afterwards calls `RefreshUI(item)` the same way. The name `component` does not say which component it is, and it matches the other hotfix files, where the same vague name appears. Calling it `hotfixItem` reads plainly and matches the name already used for this object elsewhere in the hotfix code.

This is a pure rename, so I keep every expression as it is. That includes the two null checks: one casts both sides to `UnityEngine.Object`, and the other casts only the right side. I also keep the ordering around the original invoke. Fixing those inconsistencies would change the scope of this task. The sibling files need the same kind of rename for their `num`, `flag` and `obj` locals. A test should show that the front-refresh, original-refresh and UI-refresh calls still happen in the same order, and that nothing breaks when no `HotfixItem` is present.